Post-processing a model never records which logged objects it has calculated. The model keeps showing up as unfinished, and running post-processing again calculates the same objects a second time. The unfinished-models lookup also searches every unprocessed object in the database, so one book can list models that belong to another book. Each calculated object should end up marked as processed, and a second run should have nothing left to do. An object logged against two recipes must still be calculated for both. The unfinished list should cover only the given book's models.

`UnfinishedByBook` starts from a select of every `PObject` whose `Processed` flag is false. It then traverses `HasPObject` back to the models. Nothing in that query ties it to the `Book` that was passed in, so it returns unfinished models from any book in the database. `PostProcess` loops over the processed groups and their connected recipes. For each recipe it builds a `ProcessedObject` per matching object document, reads its `PParameter`s and calculates the ingredients, but it never sets `Processed` on those objects afterwards. So after a successful run the model still looks unfinished, and the objects stay eligible for the next run.

For the book scoping, I plan to start the query from the book's RID and traverse `HasPModel` then `HasPObject`. The unprocessed filter then applies only to objects reachable from that book, and the existing step back to the models stays as it is.

For the marking, the obvious spot is where each object is added to its processed recipe. Flagging it there looks simplest, but it breaks the two-recipe case. An object logged against both CW200 and SP100 would be marked while the first recipe is handled and then skipped when the second recipe's objects are gathered. Instead I want to collect the ORIDs of calculated objects across all of the model's groups and recipes, and update them once everything is done. I also want to de-duplicate them, because the same object is collected once per recipe. An object whose only recipe produced nothing is still added to the list when it is built for that recipe, so it is marked as processed too. That matters for the placeholder recipe "None". It has no ingredients and should be reported as an error, while the model's other recipes are still calculated. I still need to check how `PostProcess` reaches the "No ingredients found on recipe" message, and confirm that it continues with the other recipes rather than stopping there.

A second run is the obvious edge case. With everything marked, I expect `PostProcess` to return only "ProcessedModel contains no unprocessed groups." and to create no extra `ProcessedGroups` record. An object logged after the first run should be picked up by the next run and calculated for each of its recipes. The sample walkthrough script should show this too. It should load the objects before calculating, then list the unfinished models, then run post-processing again to show the message. The meetstaat export test currently relies on the walls being calculated twice within a single model, so it will need two models holding the same walls instead.

The tests should pin down these behaviours. Unfinished models are scoped to their book, so a different book returns an empty list. After one `PostProcess` nothing is unfinished, a rerun gives exactly the no-groups error, and only one group record exists. For an object logged later against CW200 and SP100, estimate code 21.11 should hold the stored values of both the earlier and the new calculation, 22.11 should hold one, and every `ProcessedObjects` record should end with `ProcessedByCalculation` true. The missing-calculations test also gets a second model with the placeholder recipe. It should report the missing ingredients while still returning "Wall area" and "Wall volume" as processed ingredients.